In the request service, three methods declare `Request model = null;` ahead of their `try` blocks and assign it only inside. The wider scope and the null initializer add noise and suggest the variable is used later. This is part of a tidy-up across the services. The behaviour of these methods should stay exactly the same.

There are three methods here: one maps a dto to a new Request, one loads a Request with its Transports to update it, and one loads it with Transports before a role check. Each declares `Request model = null;` outside the `try`, then assigns it on the first line inside. The early declaration is harmless, but it reads as if the `catch` or code after the block relies on `model`. I need to confirm that no `catch` block or later statement in these methods references `model`. If one does, the variable has to stay where it is for that method.

If nothing does, I move each declaration into the `try` as `var model = ...`. The inferred type is still Request, from `Mapper.MapToModel` or from `FirstOrDefaultAsync`, so the null checks that follow behave the same. This sits alongside similar cleanups in the other services: dropped redundant casts, null-forgiving operators and parentheses. The existing create, update and delete tests should pass unchanged. In particular, a missing Id on update or delete should still take the null path.